In geometry mode, the main toolbar's Undo and Redo buttons still follow the image-processing history instead of the geometry steps. Leaving geometry mode also leaves them out of date and the trapezoid selection still active. In geometry mode the buttons should reflect the geometry steps, and leaving the mode should put everything back cleanly.

Today UndoRedoButtonsUpdate always enables btnUndo and btnRedo from imgProcessHistory and imgProcessHistoryIndex. While geometryModeOn is set, the user works through a separate list of geometry steps, so the buttons can show undo as available when nothing geometric can be undone, or the other way round. I'll put a guard at the top: in geometry mode it calls GeometryUndoButtonsUpdate and returns. That way every existing caller gets the right state without each one checking the mode. I'm doing it there and not at each call site because callers elsewhere probably don't know about geometry. The routine that redraws pctGeometryPreview should also refresh the geometry buttons, so that they keep up as steps are shown.

ExitGeometryMode clears geometryModeOn first. After that it should end the trapezoid selection with TrapezeSelectionEnd and call UndoRedoButtonsUpdate, which by then falls through to the history-based logic. Exiting also happens when a new file opens, so a test should check that the button states after exit match imgProcessHistory again and that no trapezoid selection is left over.